When a movie action step changes the time scale and is set to auto-restore it, the old scale only comes back through ExcuteEndMovieAction. When the step finishes through its normal end path, the game stays slowed or sped up. The previous time scale should come back whenever such a step ends.

Right now, when m_ChangeTimeScale is set, the step saves CameraController.Instance.m_CurrentTimeScale into PrevTimeScale. It then applies m_TimeScale to both that field and Time.timeScale. The comment says the saved value is restored only through ExcuteEndMovieAction, and only with m_AutoRestoreTimeScale. The step's own end routine stops and disposes m_SoundController and calls m_CurMovieActionScene.EndMovieAction(), but it leaves the time scale alone. So a step that ends normally leaks its time scale into whatever runs next.

I'll restore both CameraController.Instance.m_CurrentTimeScale and Time.timeScale from PrevTimeScale in that end routine. I'll do it just before EndMovieAction() is called, and only when both m_ChangeTimeScale and m_AutoRestoreTimeScale are set. Checking m_ChangeTimeScale too means PrevTimeScale, which is never written otherwise, is never applied. I'll also update the comment. I still need to look at whether ExcuteEndMovieAction keeps its own restore. If both paths run, the step probably writes the same value twice, which looks harmless. A test should end a time-scaled, auto-restore step through the normal path and check that Time.timeScale is back to the prior value. It should also check that steps without auto-restore keep the new scale.